Two data lookups misbehave. The list of a patient's earlier appointments that have prescriptions does not reliably come back sorted by start date, so the history can appear in a jumbled order. The lookup of a questionnaire answer for an appointment and header can also return an answer that was soft-deleted. I want the history in date order and deleted answers excluded.

The prescription-history query joins Appointment to Prescriptions, so an appointment repeats once per prescription line. It filters out deleted appointments, the current appointment and other patients, orders by Appo_StartDate, projects back to the appointment and then calls Distinct. Applying Distinct after OrderBy is probably what loses the order. Distinct makes no promise to keep an earlier ordering, and when the query is translated the sort can be dropped. I will keep the join, filter and projection as they are, and run Distinct before OrderBy on Appo_StartDate. The sort then applies to the deduplicated appointments and is the last step before ToList. Calling OrderBy after materialising would also work, but it moves the sort into memory for no benefit.

The interrogatory lookup filters only on Inter_AppointmentID and Inter_HeaderID, and its own comment says a soft-deleted answer can come back. I will add Inter_Deleted == null, which matches how Appo_Deleted is checked in the query above, and update the comment. Edge case: if one appointment and header have both a deleted and a live answer, FirstOrDefault now returns the live one. If only a deleted answer exists, the result is null, so callers that treat null as "not answered yet" probably still need a look. Tests should cover an appointment with several prescription lines appearing exactly once, several appointments coming back in ascending start date, a deleted answer being ignored, and a live answer being returned.